The editor sources have built up using-directives that nothing in their files references. Among them are namespaces like WelreTo.Audio, WelreTo.Core.Animation, WelreTo.Core.Math, WelreTo.Core.Python, WelreTo.Render and WelreTo.Viewport. This adds noise and hides which namespaces each file really depends on. The editor files should import only what they use, and the build should behave the same.

This file imports WelreTo.Audio, WelreTo.Core.Animation, WelreTo.Core.Math, WelreTo.Core.Python, WelreTo.Render and WelreTo.Viewport. It probably uses none of their types. The directives that carry real weight are the Core, Addons, Gta, Gta.Library, Mesh, Modifiers, Scenes and UI ones, plus the static import of WelreTo.UI.Ui. Those stay, along with System.Numerics, System.Text.Json, ImGuiNET and SharpDX.Direct3D11. I'm doing the same sweep across the other EditorApp partials and editor files, including the aliases nobody references. In two partials I'm also dropping members like the duplicate Scene, Viewports and Undo declarations, since another partial already defines them.

The risk is a removed namespace that still supplies a type or an extension method. A type name that matches one in another namespace would then bind differently, or stop compiling. Viewport and the Math helpers are the likely cases, so each one needs a check against its usages. Nothing at runtime should change, so the test is a clean build with no new ambiguity errors, plus the existing editor self-tests still passing.